The exchange-gift dropdown data source still filters on enum members (ChargeItemStatus.Use, GiftType.ExchangeGift) that the reworked Core enums no longer expose in that form. It needs to keep listing active gift goods for the current shop and shop '000'.

Right now the data source builds strWhere from ChargeItemStatus.Use and GiftType.ExchangeGift. Each is turned into its numeric string with ToString("d"). The result is combined with a Shop_Code filter that matches '000' or base.ShopCode, plus an optional keyword clause that escapes single quotes. The Core enums are being renamed across the project. Other pages are moving their status filters onto an "Enabled" member, and gift and charge item types are getting new member names. Because of that, this file probably no longer compiles against Core as it stands. I am pointing the status at ChargeItemStatus.Enabled and the type at GiftType.Goods, and I am leaving the rest of the clause alone.

The risk is that the numeric values differ. A rename is harmless, but if Enabled or Goods maps to a different integer than Use or ExchangeGift did, the dropdown silently returns the wrong rows. I need to check that against the enum definitions and the stored Status and Item_Type codes. A test should confirm that the generated where-clause contains the same numeric codes as before for a given shop code, and that topRow (50) still limits the results.